The J4 tutorial test is meant to start the tutorial from Start, yet it taps the single-player button instead. It also never checks how the tutorial finishes. The test should open the tutorial from its own Start button and confirm that, once completed, the game lands back on Start.

Today TutorialIgnoresAWrongDirection begins with Session.OnStart() and then taps "btn_sp". After a two-tick wait it asserts GameController.Instance.b_tutorial. A wrong key leaves the board unchanged and UpArrow changes it. So the test reaches tutorial mode through the single-player button, which is probably not the path a user takes to the tutorial. Whether the flag gets set that way is unclear. Either way, the test says nothing about how the tutorial ends.

I'll switch the tap to "btn_tutorial" so J4 drives the real entry point, and I'll keep the existing wrong-direction and UpArrow checks as they are. After UpArrow I'll send RightArrow and LeftArrow, which I assume finish the remaining tutorial steps. Then I'll wait one tick and assert s.Top equals "Start". That step order is an inference and still needs a check against the tutorial script. The comment gets updated to describe the return-to-Start expectation.